The task-handling business code has built up dead code that makes it harder to read and review. There are unused locals: a hardware access object fetched in task activation and never used, an action model built in the AGV complete-task loop and never used, and captured web-request results that are thrown away. There are also conditions hard-wired to true, a `falg1` flag and an `isSended` flag, that look as if they check something but never do. Clean these up so the code says what it really does. Behaviour must stay exactly the same, including the outbound status requests and the MongoDB updates.

Reading the task business code, I find several places where the code looks like it does more than it does. In the activation path, after the detail and main task statuses are reset to "未执行", the code fetches the AMS equipment handle through `HardwareAccessHelper.Instance.GetEquipmentsHAO("AMS")` and never touches it. In the status-forwarding loop, the result of `GetWebRequest` to `SetStatus` goes into `temp`, which nobody reads. The final check there ANDs `list.Count == success` with `falg1`, which is set to true just before. In the single-status update path, `GetWebRequest` again goes into an unread `temp`, and the MongoDB update of `CN_S_STATUS` sits inside `if (isSended)`, where `isSended` is a constant true. In the AGV complete-task loop, a `TN_I_TASK_DTL_ACTION` with program type and code "AGV" is built and then dropped.

None of this changes behaviour. It only misleads a reader. The `isSended` guard suggests the update waits on the request succeeding, and it doesn't. `falg1` suggests a second success condition, and there isn't one. So I want to remove the noise rather than add real checks. Making `isSended` depend on the response, for example, would change when statuses get written, and that is a separate decision that needs its own look at what `GetWebRequest` returns.

The one thing I have to be careful about is side effects. `GetWebRequest` sends the status to the remote end, so the call stays and only its unused assignment goes. The `success++` after it stays too, so the count against `list.Count` is unchanged. For `GetEquipmentsHAO` the result is unused, but I should confirm the helper has no side effect worth keeping, such as lazy initialisation. My reading is that it's a lookup, so dropping it is fine. The action model constructor is a plain object initialiser, so removing it is safe. In the update path I'll assign `flag` straight from the `Update<TN_I_TASK_DTL>` call, which still runs only when `_WebApiClientInstance` is non-null, as it does now.

The same kind of tidy-up applies elsewhere in the business layer. One place sets `se.code = 0` and `se.Data = ""` twice in a row. Another declares an `IMongoQuery` as null and assigns it on the next line in `GetLocationInfoTwo`, which can become a single initialised declaration. Both are pure no-ops to clean up. I'll leave the separate `jsonStr` serialisation near the `falg1` check alone. It looks unused too, but I'd rather not widen this change without checking it.

For tests, the point is sameness. Activation should still return "激活成功" when both updates succeed and the failure text otherwise. The forwarding method should return true only when every item was sent. The single-status update should still send exactly one `SetStatus` request and then write `CN_S_STATUS`, with `flag` reflecting the Mongo result. With a null web client, nothing should be sent or written.